Rotated content in PDFXplorer comes out at the wrong angle. The rotation derived from the second and third points of a transform does not match the direction between them, so results appear mirrored or skewed. The angle should follow the real vector direction so rotated content is placed correctly.

The code computes `angle` from the vector between the second and third points, `pts[k + 2]`/`pts[k + 3]` minus `pts[k + 4]`/`pts[k + 5]`. Right now it passes the x difference as the first argument to `Math.Atan2` and the y difference as the second. `Atan2` takes y first and x second, so the angle comes out reflected about the 45° diagonal. A purely horizontal vector yields ±90° instead of 0° or 180°. That angle then feeds `MenuItemCollection.CloseXmlFile` and from there into `IconFactory.AllocateDockingPane`, so every rotation off the 45° diagonal is wrong. The comment next to it states the same wrong order.

The fix is to swap the two arguments and update the comment to say the y difference goes first. Negating or adding 90° would patch some cases but not the general mapping. The degenerate case still holds: equal points give `Atan2(0, 0)`, which is 0 degrees. A test should check that horizontal, vertical and diagonal vectors give 0, ±90 and ±45 degrees with the right signs.